Our config table loaders each parse their text through a different table-specific parse call: the ad, camera, skill, SLG-main, main-scene or pause parser. Those names have nothing to do with the data being loaded. Which parser a loader uses looks arbitrary, so nobody can say what row 0 is for a given loader, or whether its start index of 0 or 1 is correct. I want every generic config loader to read its text the same way, as plain CSV rows. Then row indexing and cell lookup mean the same thing everywhere, and loaders can be checked against one known parse behaviour.

Every loader in ConfigTable follows the same pattern. It calls the base hook (OnTick, OnStart, OnError, OnPause and so on) and creates a fresh ConfigTable5. It loads the text through one of several parse entry points: LoadAdTable, LoadCameraTable, LoadSkillTable, LoadSlgMainTable, LoadMainSceneTable or LoadPauseTable. It then loops over rows and reads cells by column key with GetCell<int>. The same pattern, with the same scattered choice of parser, shows up in ConfigStore, GameConfigTable and EntryTable2. Nothing about the column keys these loaders read ties them to ads, cameras, skills or the pause screen. The choice of parser looks unrelated to the data.

That scatter is the real problem. The comments in these loaders already warn about it. Some loops start at row 0 and read the first parsed row as data. Others start at 1 and never turn row 0 into a record. One comment says the starting index has to match how the parser returns the table. If the parse entry points probably differ in how they treat the leading row, then whether a loader's start index is right depends on which parser it happened to call. A reader cannot check that without opening each parser. I want one parse path with one documented behaviour, so the start index in each loop can be judged against a single rule.

The code offers an easy shortcut: LoadAdTable is already the most common call, so I could route every loader through it. I don't want to. Its name ties it to one table, and it may carry assumptions tuned for that table. I also don't want to leave the parsers alone and adjust the loop start indices one by one. That treats the symptom per loader and leaves the next reader with the same confusion. Instead I give ConfigTable5 a single neutral entry point, LoadCsvRowTable, that parses text into plain CSV rows. I call it from every generic loader in ConfigTable and in the sibling classes.

I am keeping this change narrow on purpose. The loop bodies, the GetCell keys and the 0-or-1 start indices stay exactly as they are. So do the many row-count methods: RowSize, RowAmount, RowLength, RowTotal, RowQuantity, RowCount, RowMax and RowNumber. Whether those count methods all agree with the new parser is something I still need to check. The same goes for whether each loader's start index is right under the new row semantics. Some loaders that now skip row 0 may be dropping a real record, or the reverse. That deserves a deliberate follow-up, not a silent change mixed into this one.

Beyond ConfigTable, the same call swap has to reach ConfigStore, GameConfigTable, EntryTable2 and any other loader that uses these parse methods on generic config text. I also need to look at whether the old table-specific parsers still have real callers of their own. If they do, they stay. If not, they can go later, once nothing depends on them.

A test should pin down the new parser's row semantics directly. Given a small CSV text, it should check what row 0 contains and how many rows the count methods report. It should check that GetCell<int> finds values by column key. It should then run one loader that starts at 0 and one that starts at 1 over the same text, and assert which records each produces. That makes any mismatch between start index and parser visible. A further check should confirm that each call parses into a fresh table, so nothing from one load carries into the next.